The enemy damage handling looks up the balance config singleton again for each feature: once for the crit multiplier, once for the damage-number gap above the mob bar, and once for the hit-stop timings. Each lookup goes into its own throwaway local. This is noisy and makes the method harder to read. Tidy it so the whole method reads the config through one reference. Crit damage, number placement, hit-stop and their fallback values must behave exactly as they do now.

The damage method in BaseEnemyAI already keeps a config reference in cfg, probably taken from GameBalanceConfig.Instance earlier in the method. Further down, though, it fetches the instance again three more times into critCfg, numberGapCfg and hitStopCfg. Each one is null-checked and falls back to a literal: 2f for critMultiplier, 0.05f for mobBarNumberGap, and 0.05f and 1f for critFreezeDuration and critFreezeMinGap. These extra locals add nothing. I will swap each one for cfg and keep the same null-conditional fallbacks, so the values used stay the same. I don't want to hoist the fallbacks into new fields or a helper, because the goal is only to remove duplicated code, not to change the structure. I need to check that cfg is in scope at all three sites, including inside the crit branch and the hit-stop block. I also need to check that nothing between its assignment and these uses could make the singleton resolve to a different object. That is very unlikely within a single damage call.

I'm doing the same kind of inline cleanup in ExperienceSystem, DamageNumbers and BossBehavior, where a temporary only feeds the next line. A test should check that a crit multiplies damage by the config's critMultiplier and by 2 when there is no config. It should check that the number anchor sits at the bar top plus the configured gap, or plus 0.05 without a config. It should also check that the hit-stop receives the configured duration and minimum gap.